When the PDF search finishes without ever filling its result list, building the final "Proceso finalizado" summary throws a null reference. The completion callback then never fires. The process should finish normally and report zero movements not found in that case.

At the end of the process the code formats MsgFinish by calling this.PDFSearchResults.FindAll(x => !x.ItIsValid).Count. If PDFSearchResults is still null, probably because no search ran or it failed before the list was assigned, that call throws. It throws before CallBack.FireEvent with the CLS_BackgroundResponseInfo, so whoever waits for the finish event never hears back. The smallest fix is to treat a null list as zero failures right inside the String.Format argument. I could instead initialize the list where it is declared or created, but I haven't confirmed every place that assigns or checks it. A guard at the point of use is local and changes nothing when the list exists.

The comment notes the count is per result, not per distinct id, and that MsgFinish is never sent because the event carries a fixed message. I keep both behaviors as they are. A test should run the finishing step with PDFSearchResults null and assert that no exception escapes and the finish event still fires. A second test with a populated list should confirm the count still matches the number of results where ItIsValid is false.